In VehicleController, the private field behind the wheel-climbing velocity property is named as if it held a vehicle, not a velocity. Its sibling m_wheelsVelocity is named correctly. Please rename it so the name says what it stores. Behaviour should not change.

The field m_wheelsClimbingVehicle stores a float. The property getter returns it and the setter assigns it. Its neighbour m_wheelsVelocity has a doc comment calling it "the velocity of the wheels", so "Vehicle" here is almost certainly a slip for "Velocity". I'll rename it to m_wheelsClimbingVelocity to match m_wheelsVelocity. This is part of a wider naming cleanup: click handlers in other classes are also being renamed to match the buttons they serve.

Because the field is private, only this class can touch it, and subclasses of the abstract VehicleController go through the property. So the only places to update are the declaration, the getter and the setter. I'm leaving the property's public name alone so callers elsewhere keep working. I still need to check whether the field carries a serialization attribute, because renaming a serialized field would drop values saved in scenes or prefabs. If it doesn't, the rename is purely cosmetic. A test only needs to pin down that a value set through the property reads back unchanged.